Binding a source breakpoint scans every method in a module's symbols. For each one it searches the sequence points for a start line and document path that match the breakpoint. Both the soft (Mono) debugger and the Win32 debugger repeat this scan, and each has its own copy of the path comparison. Breakpoint binding should use one shared lookup from file and line to method and sequence point, so the two debuggers match the same way and stop doing the per-method scan.

Today BindBreakEventsForModule loops over reader.GetMethods() for every enabled breakpoint that is not yet bound. Inside that loop it runs FirstOrDefault over each method's SequencePoints, matching on StartLine and on SamePath. SamePath normalises backslashes to forward slashes and compares ignoring case. The Win32 breakpoint code repeats the same test inline. That is two copies of the matching rule, and each one is a full scan of methods times sequence points per breakpoint. The symbol reader is the natural owner of the question "which method and point start at this line of this file". Putting it there gives one rule, and the reader can probably index documents and lines once instead of on every call.

I will have both callers iterate reader.GetLinePoints(breakpoint.FileName, breakpoint.Line) and deconstruct it into method and point. The rest of each loop stays as it is: the soft side still resolves the MethodMirror by metadata token, and Win32 still calls GetFunctionFromToken. The reader has to keep the old semantics. It must match the first sequence point per method, treat separators as the same, and ignore case; otherwise breakpoints silently stop binding. After this, SamePath and the System using are unused. GetBreakEvent(EventRequest) also looks unused, so I will drop it, but callers elsewhere still need a check. Tests should pin that a breakpoint given with backslashes or a different case still binds to the right method token, and that a line with no point binds nothing.